In the back office floor map editor there is no way to say which level a table belongs to or whether it is drawn round. Every table appears on the same floor and with the same square shape. A manager should be able to double-click a table in the editor, pick its level and shape in a small dialog, and save. The table should then disappear from the current level, show up when that level's button is pressed, and take on the chosen shape. This matters for restaurants that have more than one floor.

Right now the editor tests drive tables through the shared `mouse` helper. It calls the control's `OnMouse<what>` method by reflection with a `MouseEventArgs` whose click count is always 1. That is fine for dragging, but the new feature opens on a double-click, and I expect the handler to check `e.Clicks`. So the helper gets an optional `clicks` argument that defaults to 1. Existing callers stay as they are, and the new test can pass 2 on the mouse-down.

The production side is probably a new dialog, `frmTableLevel`, with a `nudLevel` numeric box, a `cboShape` combo and a `btnSave` button. The editor would open it from the table's mouse handler. Saving probably writes `t_level` and `t_style` to the `floorMap` row, hides the table if its level is not the one showing, and resizes it for the chosen style. The editor also needs level buttons such as `btn2` that show only tables on that level. Those names are what the test drives, so the form and the editor have to match them. I still need to look at how the editor loads `floorMap` rows, so it respects the level and style columns on startup.

The test works on table 45. It answers the dialog with level 2 and the second shape, and gives focus before the double-click. It then checks three things: the table is hidden on level 1, it becomes visible after clicking `btn2`, and its size becomes 60×60. Because this edits shared database state, the `Finally` block resets table 45 to level 1 and style 0 before closing the back office. That keeps the other editor tests from seeing a moved table.